The data class that copies configuration, prerequisite and installation steps from the tree views into NameValue arrays carries some dead weight. It clears an array that was just allocated, and it builds each entry in a throwaway local before storing it. This is part of a wider tidy-up across the project of redundant casts, temporaries and calls. The code should read more directly, and its behaviour must stay exactly the same.

Right now, when the configuration items are re-initialized, configSteps is allocated fresh with XMLInfoPolicies.Instance.MaxConfigurationItems slots. Array.Clear is then called on it, and the comment above that call already admits the clear does nothing, because a new array is all nulls. After that, each child of the tree's root node becomes a NameValue built from the node's Text and its Tag cast to string. That value goes into a local called configItem and is only then copied into configSteps[i]. The prerequisite and installation loops follow the same pattern with a local called nameValue.

I'll drop the Array.Clear call and keep a shorter comment saying that slots past the child count stay null and mark the end of the list. That still matters, because readers of configSteps probably stop at the first null. Each NameValue will be assigned straight into its slot. I'm deliberately leaving the (string) cast on Tag in place. Tag is object-typed, so the cast is needed to call the constructor. It also keeps the documented rule that Tag must be a string or null. I'm also not adding a bounds guard. The IndexOutOfRangeException when children exceed MaxConfigurationItems is documented, and changing it falls outside a no-behaviour-change cleanup.

The other changes in this pass are the same kind of thing: dropping redundant casts and ToString calls and inlining temporaries, so there is nothing to coordinate with them. A test should pin down that, for a tree with fewer children than the maximum, each step's name and value come from the nodes' Text and Tag in order and the trailing slots stay null. A node with a null Tag should still give a NameValue with a null value. The prerequisite and installation arrays should come out the same way.